The clone-count code wraps an integer division in an `(int)` cast it does not need. Similar casts appear elsewhere: a coin doubling, a `Random` seed, an `Instantiate` result, and a `(bool)` check on a Unity object. They clutter the code and trip analyzer warnings. The code should read cleanly without these casts, and game behaviour, including how many clones are spawned, must stay exactly the same.

In each of the four raycast branches, `p` is already an `int` from casting the raycast distance. `toPos` is then computed as `(int)(p/Options.TileSize)`. Assigning `p/Options.TileSize` straight into an `int` only compiles if `TileSize` is an integer, so it probably is, and I'll confirm its declaration. If so, the division is already integer division, truncating toward zero. The outer cast does nothing. Dropping it keeps the behaviour the comment describes: 250 units with a tile size of 64 still gives 3 clones. I'm removing only the redundant cast. The `(int)` on the float distance stays, because that one truncates a float and is required.

The same cleanup applies in the other files. `coin * 2` is already an int. `Millisecond` is already an int seed. An `as GameObject` result needs no second cast. A Unity object's implicit bool check behaves the same as the explicit `(bool)` cast, so I'll reword that comment to match. A quick test should check that clone counts on each side, and coin totals, are unchanged for a few sample distances.